Adding ripples to an island can freeze the game: for some outlines, depending on which way the points run, ripple generation never finishes. The ripple edges also get too few segments because their length is measured wrongly. Ripples should build for any outline winding, subdivided along their true length.

The crossing list is supposed to be rotated until its first entry is not left of its last. Right now each step inserts the first element at index Count - 1, just before the last one, and then removes it from the front. The last element never moves, so the loop only cycles the other entries. If the last crossing has the largest x, the condition penetrations[0].x < penetrations[Count - 1].x holds forever and the loop hangs. Appending the first element to the end makes it a real rotation. This always ends: around a cycle, x cannot fall strictly at every step, so within Count steps some last-to-first pair fails the test. If every x is equal, the loop never runs.

The segment count has its own bug. _distance goes through Vector2.Distance on Vector3 values, which drops z. These edges lie in x/z with y fixed at 0, so depth is ignored and _steps comes out too low. Vector3.Distance measures the full length.

A test should build an island whose outline makes the old loop spin, such as a rectangle. It should check that creating the ripples finishes within a time limit and that the mesh has vertices.